The wall's pipe detection is unreliable when a wall is rotated. The extra margin meant to catch pipes just touching the wall ends up on the wrong axes, so touching pipes are missed or unrelated ones get picked up. Detection should behave the same however the wall is oriented.

The method collects WaterPipe hits with Physics.OverlapBox. It places the box centre at the collider centre, converted to world space along the wall's right, up and forward. It passes transform.rotation as the orientation. The half-extents are the collider size halved plus checkSBCenter, which is meant to add 0.1 along the wall's forward axis. The trouble is that checkSBCenter is built from transform.forward, a world-space direction. OverlapBox reads the half-extents in the box's local frame, because it already applies the rotation. So on a rotated wall the padding is rotated twice: it spreads across several local axes, or lands on the wrong one, and can even shrink an extent with a negative component.

The fix is to build the padding from Vector3.forward, the local forward axis, and leave the centre and rotation arguments as they are. A test should place a rotated wall, for example at 90° or 45° about Y, with a pipe just touching its face. It should then check that the pipe is returned and that a nearby pipe off to the side is not.